When a level is fully reloaded, every unlocked platform comes back as a plain, cleared platform, even if the level started it as speedy, bouncy or sticky. The reload should restore each platform to the type it had at level start, so levels that rely on pre-set platforms stay playable after a reload. A bouncy platform should also actually bounce from the first frame.

Today ResetPlatformToInit calls SetClear on unlocked platforms, so whatever type the level designer gave a platform is lost on a full reload. It also resets shot and reset. At startup the initial type is applied through SetInitialProperties. After that, boxCollider.material is unconditionally set to noBounceMaterial, and the comment claims SetBouncy clears it later. That only holds if something calls SetBouncy after this point, and I can't count on that. I'll have Start stop assigning the no-bounce material when bouncy is true, because SetBouncy has already cleared it.

The speedy, bouncy and sticky fields change during play when the player shoots platforms. So I need to capture their starting values before anything mutates them. I'll store them in initSpeedy, initBouncy and initSticky right before SetInitialProperties runs. On reload, for platforms that aren't _locked, I'll copy those values back and call SetInitialProperties again instead of SetClear. That reuses the same path as startup rather than duplicating the per-type logic. I need to check that SetInitialProperties behaves correctly when a prior type is still applied, for example that it clears leftover materials or colours when the initial type is plain. Locked platforms keep skipping this, as they do now. A test should shoot a pre-set bouncy platform into another type, trigger a full reload, and confirm it is bouncy again with no no-bounce material. It should also confirm that a plain platform still comes back plain.